In the CodeGen helper that builds a Node.js-style relative path from a base directory to another directory, the local holding the split parts of the second directory is named `relatedDirPars`. That is a typo for "Parts", and it sits next to the correctly named `baseDirParts`. The mismatch makes the routine harder to read and search. I want the variable renamed consistently throughout the method, with no change in behaviour. The same inputs must still produce exactly the same relative paths.

The method splits `baseDirectory` and `relateToBaseDirectory` on `Path.DirectorySeparatorChar` into `baseDirParts` and `relatedDirPars`. It then walks both arrays up to the shorter length to find `lastIndexOfCommonDir`. If nothing matches (index -1), it returns the related parts joined with `NODEJS_PATH_SEPARATOR_STRING`. Otherwise it builds the path up from the base toward the common directory, or "./" in that branch. It then appends each remaining related part with a separator, and finally the last part without a trailing separator, but only if `last > lastIndexOfCommonDir`.

The only problem is the name `relatedDirPars`. It is a misspelling that breaks the parallel with `baseDirParts`, and searching for "Parts" misses it. I rename it to `relatedDirParts` everywhere it is used: the declaration, the `maxNumSameParts` computation, the comparison in the common-prefix loop, the fallback `string.Join`, the loop bound and body for the middle parts, and the `last` index and final append. Every use has to change together, or the method stops compiling. Because the variable is a local, nothing outside the method refers to it. I leave the parameter name `relateToBaseDirectory` alone so that callers using named arguments are not affected.

Since this is purely a rename, the comparisons, bounds and branches stay exactly as they are. Any existing tests for this helper should pass unchanged. If there is no coverage, a few cases would be worth adding: a related directory nested under the base, a sibling directory, identical paths returning "./", and paths with no common first segment.